The truss gusset connection (brace onto a chord) is incomplete. It relies on things the connection and the brace gusset do not yet provide. These include the chord and brace it joins, the gusset's base plates, the gusset's main frame, and the section width B. I want the connection complete enough that it can build, size its gusset and produce its finite-element bounds.

TrussConnection uses the brace gusset's main frame in two places. One is the sizing loop, which divides the rectangle width by the first section's B plus 50 and shrinks the size below a threshold. The other is the "Link2D2" DetailFeBound, which ties that frame to the first base plate's side frame. It also uses Chord, BracePlate.GetBasePlates() and Chord.CreateSubFrameInBasePlate. I am putting the connection's own state (chord, brace, structural control, structure element lists, constraint strength, inclination) in a second file, so the class has to become partial. The sizing and bound logic stays in this file.

On the gusset side I am adding a GussetMainFrame property that just returns GetMainFrame(). I am switching both call sites to it so the connection reads the gusset's frame through one named accessor, with the same value as before. The bounds index GetBasePlates()[0], and the list is only filled by CreateGusset when a chord is set. The sizing also takes GetSections()[0]. Both assume a populated gusset, so the call order needs a look.

A test should pin the ratio from the comment: width 300 with B 250 gives 1.0, below 1.21, so the size becomes 0.5. It should also check that Link2D2 binds the gusset's main frame to the first base plate's side frame.